Sharing the game to WeChat from a sing-along's result box has no test coverage. WeChat reports a share as done on a later frame, not immediately, so the flow is easy to break. A player could go unthanked, be paid the +200 star reward twice, or be left with a stray message box on screen. I want an end-to-end test that plays this flow the way a player does. It should confirm the thank-you appears, the share-finished box shows +200, the stars rise by exactly 200, and no message box lingers afterwards.

The only test that reaches a song's result box today is `RecordingUploadOffersANonMemberTheSignUp`. It opens with its own sequence: `ReachTitlePastPopups`, setting `MediaPlayerCtrl.movieDuration` to 3000, `PlaySong(0, "btnSingAlong")`, then waiting for the finished box. A share test needs the same starting point. I'll move that sequence into a small static helper so both tests share it. The membership test then just calls the helper before tapping `btnUploadShare`.

The new test records `BD_PlayerData.instance.star` once the result has settled, then taps `btnShareWechat`. The completion arrives on a later frame, so I can't assert straight away. I poll with `RunUntil` until the screen shows the `THANKYOU_SHARING_WECHAT_BODY` text, and dismiss it through `btnPositive` in the message box. After that I wait for the share-finished box and check that "+200" appears on screen. Then I dismiss that box too.

The main thing to guard against is a double payment. That could happen if the deferred callback and the dialog path both credit the reward. So the test lets a couple of seconds pass after the last tap and asserts the star count is exactly the old value plus 200, not just that it grew. It also asserts no message box clone remains. That catches a second thank-you queued up by a repeated callback. Whether the test double for WeChat really fires the callback deferred, and only once, still needs a look in the other files.